The enemy tank script, like several others in the project, is full of redundant casts: `(int)` around `Random.Range(4, 8)` even though the int overload already returns an int. Readers are left wondering whether a float is involved. The code should say what it means, with the shooting delays behaving exactly as they do now.

In `EnemyTank`, `randomShootTime` is set from `(int)Random.Range(4, 8)` once at setup and again before each `WaitForSeconds` in the firing coroutine. Both arguments are int literals, so the int overload is chosen, and it already returns an int with an exclusive maximum (the existing comment says 4 to 7 seconds). The cast does nothing. Worse, it hints that a float could come back and be truncated, which is not the case. I'll drop the cast at every assignment and keep the comment, since it is still accurate.

The key risk is overload resolution. If anyone later writes 4f or 8f, the float overload would be picked and assignment to an int field would then fail to compile rather than silently truncate. I should check that `randomShootTime` is declared as an int, probably the case given the cast. The same cleanup fits the redundant `(int)` index cast in `TrainMovement` and the `as GameObject` / `as Rigidbody` casts on the generic `Instantiate` calls in `ShellDrop` and `EnemyShoot`. A test only needs to confirm that shoot delays stay integers within 4 to 7.